Our view models check whether a dropdown still holds its "please select" placeholder by comparing the selected item's Id to a bare -1, and this is repeated in every one of them. We want that placeholder check to refer to one shared, named definition. That way the intent is readable, and a change to the placeholder value cannot leave some validators behind.

In this view model, ConfigureValidation asserts that SelectedFixedLineBundleType and SelectedFixedLineBundle are non-null and that their Id is not -1. Here -1 is the Id of the placeholder entry in the dropdown. The same literal appears in the validators for SIMs, spend limits, transfer amounts, blacklist reasons, symptoms, wifi and SMS bundles, payment methods, departments, appointments, invoices and top-ups. Nothing ties those copies together. If the placeholder Id ever changes, every copy has to be found by hand, and any copy that gets missed will let an unselected item pass validation.

I'll give the sentinel a name on DropDownItem, as DEFAULT_VALUE_ID, since that type models these dropdown entries. Then I'll compare against that name everywhere. A helper method on DropDownItem was an alternative, but it would change the form of every validator. A constant keeps each rule exactly as it is. The null checks and the messages stay untouched, and so does the behavior as long as the constant is -1. Files that don't yet import ZentaNo.Models will need that using directive. Tests should pin that a selection with the placeholder Id still fails each rule, and that a real item passes.